The My Activity screen reached from a grade's My Activity button has a sorting line whose "Most Recent" link should put that grade's newest assessment first. Nothing checks this today. The one My Activity test also builds the grade group by hand, filling its text fields through reflection. That hides whether the group's real art works and gives no working sorting line to click. I want a test proving that clicking "Most Recent" puts the newest assessment first. It should run against the group as the app actually loads it, so a broken sort or broken link hit-testing shows up.

Right now the only My Activity test, AGradesMyActivityButtonOpensMyActivityWithThatGradesAssessments, registers a "MyActivityGradeLevel" prefab through GradeLevelArt. That builder makes a bare GameObject and adds a MyActivityGroupElement. It then uses reflection to push fresh TextMeshProUGUI components into _groupNameLabel and into the sorting component's _text, because those fields are typed as an abstract text the engine leaves empty. The test then goes from the dashboard's Assessments tile to the center, taps the grade's _myActivityButton, and checks the group name, the listed assessment and the request's arguments.

That hand-built group is fine for reading a label, but it cannot test sorting. Its sorting line is a single "Text" child with no link processor, no laid-out link info and no camera. Clicking "Most Recent" on it would test nothing real. I want the group to come from the project's own art, so GradeLevelArt and its RegisterPrefab call go away. I expect the real prefab to supply _sortingAndFiltering/_linkProcessor with its TMProLinkProcessor and an m_Camera child, but that still needs a look once it runs. If resolution fails, the first test will fail too, which is what I want.

Both tests need the same walk: seed the subscription, member info, center home and activity answers, tap Assessments, wait for AssessmentsMain and the center's grade, let a few frames run, press the grade's My Activity button, and wait for an assessment shell. I'll pull that into a helper that takes the server and the activity payload and returns the group element. Only the activity payload differs between the tests, so that is the one parameter. The existing test then shrinks to its assertions, and those stay the same.

For the new test I extend the existing Activity payload instead of writing a second one. I add assessment 9, "Numbers", to the grade's list. Letters gets a January timestamp_last_update and Numbers a February one. The starting order has to be Letters then Numbers, so that sorting by recency visibly flips it. I assert that order first so a later pass can't come from the starting order.

The click should go through the link processor the way a pointer does, not by calling the sort directly. Otherwise the link ID mapping and hit-testing go untested. I find the link whose ID is "0" in the line's textInfo.linkInfo, take its first character's centre, move it into world space through the line's transform, and turn that into a screen point with the m_Camera camera. That point goes into Input.mousePosition, and then I call OnPointerClick(null). I look the link up by ID, not by its visible text, because the wording may be localised, while "0" is the "Most Recent" link. I use the centre of a character rather than a corner so rounding can't drop the point just outside the glyph's box.

The reorder may not happen in the same frame as the click. So the test ends with App.Run polling until the list content names read Numbers then Letters, instead of asserting right away. The test should pin down three things: the starting order, that link 0 is the one hit, and that the newest completed assessment ends up first.